There is no check that every entry in the tool navigation actually opens. A broken entry only shows up when someone clicks it and gets an error. I want a test that opens every navigation entry once and fails if any of them raises an error, so regressions are caught early.

The existing tests in this class start the navigation with Start(Alle, out nav) and click single entries, for example to check that a window lands in the DockPanel. Nothing walks every button. When a handler throws inside the WinForms message loop, the exception probably goes to Application.ThreadException instead of to the test method, so a plain loop would not notice it. I hook a handler onto ThreadException that collects the messages, and I unhook it in finally so later tests are not affected. Then I assert that the list is empty, which makes the failure message show the collected exception messages.

I collect the buttons from every IconPanel inside the single OutlookBar. I call ToList before the loop because opening a window may change the controls while I am iterating over them. For each button I call nav.PanelEvent directly and then run Application.DoEvents, so that deferred work runs and any errors surface before the next entry opens.